The property that decides whether the correspondence-analysis node has enough variables selected is hard to follow. Its two conditions sit in variables named `b1` and `b2`, which say nothing about what they check. The names should make the logic readable without changing which inputs count as complete.

The getter builds two booleans. The first is true in two cases. One is when `CorCorrespondenceAnalysis` is set, the input is frequencies without grouping variables, and `FirstVariableString` is non-empty. The other is when the input is in any other format and both `FirstVariableString` and `SecondVariableString` are non-empty. The second boolean is true when `CorMultipleCorrespondenceAnalysis` is set and the first variable is non-empty. The result is their OR. The comments above already explain this, including the operator-precedence note, but `b1` and `b2` force a reader to match each name back to its comment.

I'm renaming them to `bInputFormatSatisfied` and `bMultipleAnalysisSatisfied`, which matches what each comment describes. I keep the existing `b` prefix for consistency. I considered restructuring the expression or adding parentheses, but that risks altering behaviour. I want a pure readability change, so I leave the boolean expressions and comments exactly as they are. Both variables are locals, so nothing outside the getter needs updating. A test, if added, should cover each combination of analysis type, input format and empty or non-empty variables, and assert the same results as before.